In the skin-registration block, the local variables that hold the RogueWisp body prefab, its model locator and its skin controller have vague names (obj, component, and the unclear roro). Rename them so the code reads clearly to future maintainers, with no change in behaviour.

Right now the code looks up the "FubukiMods/RogueWisp" body prefab into a variable called obj. It then takes that prefab's ModelLocator as component. From the locator's modelBaseTransform it finds the ModelSkinController and calls it roro. Finally it replaces that controller's skins array with a single-entry array holding skindef. The comment above explains the intent: models spawned from the prefab only know the new skin, and index 0 means this one. The names obj, component and roro say nothing about what they hold, and roro in particular is unclear. That makes this short sequence harder to read than it should be.

I'm renaming them to bodyPrefab, modelLocator and prefabSkinController. The last one makes it explicit that this is the prefab's controller, not an instance's. The calls, their order and the assigned array stay identical, so behaviour does not change. The variables are local to this block, so nothing else needs updating. A test here would only confirm the prefab's controller still ends up with exactly the one skindef.